The duplicate-device check in the connection page uses a flag called foundMatch that is true when no match is found. The name says the opposite of what it means, so readers misread the add condition. The flag's name should match its meaning, with no change in behaviour.

Today the method returns early for a null or unnamed device. It then sets foundMatch to true, walks this.devices, and sets it to false when any listed item has the same Uuid. Only when foundMatch is still true does it go on to the benchmark check and add the device. So the flag really means "this device is new". The existing comment has to explain that inversion, which is a sign the name is wrong. Flipping the logic so that foundMatch means what it says would also work, but it changes the initial value, the assignment and the test all at once. A rename leaves control flow untouched and is easier to review.

I'll call it isNewDevice, which matches the same rename in the other connection page's doesDeviceExist flag, and trim the comment so it no longer apologises for the name. Behaviour should be identical, and that includes the loop not breaking after a match. A test should check that a second device with a duplicate Uuid is not added, that a distinct Uuid is added, and that null or unnamed devices are ignored.